The purchase detail (F003) and sales detail (F004) report forms cannot be tested through the shared report helper. Their reports appear in a modeless viewer form that the helper does not report on or close, and row values print in a culture-dependent way, with dates carrying a time. I need stable text output of what the viewer holds, so tests can pin which document lines each report lists.

Today `Run` only collects what `Watch` reports while the step runs. `Describe` writes each row by calling `Convert.ToString` on every column value. F003 and F004 hand their report to the default `CrystalReportContinueCodeTable` instance. That viewer stays open, and `Run` probably never sees its report. I will add a helper that runs the step through `Run`. If `CrystalReportViewer1.ReportSource` is set, it then describes that `ReportDocument` into the same list. Either way it closes the viewer, so the next test does not inherit a stale default form. When the form fails and shows its error message, no report source is set. In that case only the `Run` lines come back. A test like the stock-decrease case can then assert that no "Row" lines appear.

Row formatting also needs to be deterministic. I will format `Date` values as yyyy-MM-dd and convert everything else with the invariant culture. This keeps numbers and dates independent of the machine's settings. The new tests should pin one row per document line across the purchase, processing and other-stock sources. That is possible now that the forms no longer make the document number unique. They should also pin the parameter values, and check that other business types and stock decreases are left out.